When a unit's equipment skills change on the server, for example when Dash is upgraded to Dash-2, clients never pick up the new skill. A spawned or updated unit keeps reporting its original equipment skills from GetCurrentSkill, so the client shows and uses the wrong skill. Each current skill slot should end up holding the skill the server's state names for it, in slot order, and slots the state leaves unchanged should keep their skill. A test should cover this.

OnDeserializeAspect reads a byte count and then that many Int32 skill ids. For each resolved config it checks whether currentSkillConfig already contains it. If it does not, it looks up that same config with Array.IndexOf and replaces the slot it finds. That lookup can never succeed, because we only reach it when the config is not in the array, so the index is always -1 and nothing is replaced. A new or upgraded skill is therefore dropped every time. The state carries no other way to say which slot an id belongs to, so the only sensible key is its position.

My fix treats the i-th id as the value for the i-th current slot: when the config is not already current and i is below currentSkillConfig.Length, I write it into currentSkillConfig[i]. The bounds check covers a count larger than the number of slots, where the extra ids are ignored. The Contains guard stays as it is, so a slot whose sent skill is already current anywhere in the array is left untouched. The summary comment on the method needs to describe this slot-by-slot meaning.

The test builds SkillWithIdConfig instances for Dash, Dash-2, Blink and Blink-2, and a CustomEquipmentAspectConfig whose Skills are Dash and Blink. It places them on a Tower object. It spawns the tower with a state naming Dash-2 in the first slot and Blink in the second, and asserts that GetCurrentSkill returns Dash-2 then Blink. That shows the changed slot is replaced and the unchanged one is kept.